In the static scene-building class, the helper methods that build enemy prefabs, bullet prefabs and on-screen joysticks are named Enemy, Bullet and Joystick. At least two of these are also names of component types the same code attaches (Enemy, Joystick). Inside that class a bare name can mean either the helper or the component, which is confusing to read and can make the compiler resolve a name to the helper's method group instead of the type. Rename these helpers so each one reads clearly and no longer clashes with a type, while scene building stays exactly the same.

The Scenes class builds its objects through small static helpers. Enemy(name, tag, hitFx, scoreFx) makes a body with a tag and attaches an Enemy component. Bullet(name, width) makes a tagged body with a Bullets component whose moveSpeed is 12. Joystick(name, x, parent) makes a box under the given parent and attaches a Joystick component. Callers use them for the green, blue, pink, yellow, white, red, heart and bullet power-up prefabs, for the two bullet prefabs, and for the left and right joysticks under gameOver.joystickParent.

The trouble is the names. The Enemy helper calls obj.AddComponent<Enemy>() and declares an Enemy local, and the setup code calls red.GetComponent<Enemy>(); the Joystick helper attaches a Joystick component. Because a method named Enemy or Joystick sits in the class, a bare use of that name inside Scenes is ambiguous to a reader, and in expression positions such as static member access C# lookup probably finds the method group before the type. Generic arguments and declaration types happen to resolve to the type, so the code works, but it is fragile: any new static access on the Enemy or Joystick type written inside Scenes would likely break. Bullet does not match its component, Bullets, but it is close enough to mislead, and other code may use the name Bullet for a type; that needs a look.

I could qualify the type uses instead of renaming, but that leaves the trap for the next person and spreads prefixes through the file. Renaming the helpers is the smaller, clearer move, and the helpers are private to the class, so the change stays local. I choose EnemyPrefab and BulletPrefab because both really do build inactive template objects (the last argument to Make is true, as with the other prefab-like objects) that the game later clones. The joystick is not a prefab; it is a live object under the joystick parent, so it gets a plain short name, Stick, which still says what it makes without clashing with the component.

Everything else must stay as it is. The enemies array keeps its six entries in the same order, including the repeated green enemy at the end, which the comment explains exists because Random.Range excludes its maximum. red still gets RedMoveSpeed of 3, bulletPowerUp still gets DestroyAfter1Sec and the Animations component with its tk2dSpriteAnimator, the bullet widths stay at 0.3 and 1, and the joysticks keep x of -3 and 3 with y of -6.5. Only the identifiers at the declarations and call sites change.

Since the helpers are static and presumably not visible outside Scenes, there should be no outside callers, but I still need to search the project for any other references to Scenes.Enemy, Scenes.Bullet or Scenes.Joystick, and for spots in this class where a bare Enemy or Joystick might now bind differently. After the rename, those names should only mean the component types.

A test or check should confirm that the scene builds as before: the enemy prefabs carry the right tags and an Enemy component, red's move speed is 3, both bullet prefabs have a Bullets component at speed 12 with the expected widths, and the player's LeftJoystick and RightJoystick are objects with a Joystick component under the joystick parent. Compiling cleanly is the first check.